The navigation tool tests check behaviour the tools are no longer meant to promise in this round of work: rejecting a misspelled view discipline, the exact notice when an unknown category is skipped, and naming the sheet a view already sits on. These checks should come out or be loosened so the suite covers only what the tools reliably do, without dropping the core navigation coverage.

Today the discipline test sets Mechanical and then calls SetViewDisciplineAsync with "Mechanicle", expecting ok to be false and the discipline to stay Mechanical. The visibility test asks SetViewVisibilityAsync to hide "Spaceships" and expects the exact message "Unknown category 'Spaceships' skipped". The sheet test expects the refusal message to contain "cannot be added to sheet 'A102' (already on sheet 'A101')". These pin down validation and message details that belong to work being pulled back across the project. Alongside this, the server drops its per-writer SSE semaphore, the port-in-use start test goes, and the furniture and plumbing fixture tagging check goes. So these assertions would probably fail or tie the suite to behaviour nobody has settled on.

I could rewrite the expectations to match whatever the tools now return. But that would just freeze a different unsettled message, so I remove the two unknown-input checks. For the sheet refusal I keep the test and the ok-is-false assertion. I only trim the text check to "cannot be added to sheet 'A102'", which should stay stable whether or not the existing sheet is named. What still needs pinning is everything else: Mechanical is applied and reported, hiding and showing by category and by element id changes the visible set, and placing an already-placed view on a second sheet is refused. The actual handling of unknown names in the tools still needs a look.